The migrate role info screen shows the player's name and level wrongly when the level label is built. The name ends up passed through string formatting along with the localized level text, so the level may not appear where the localized string expects it. Also, reopening the screen or refetching migrate resources piles new entries onto the old lists, giving duplicate resource rows. Both should display correctly.

Right now lv1.txt joins the player name, " (", the localized "HeroHouse.Collection_Level" string and ")" first, then runs string.Format over the whole thing with the player level. The player name is user-controlled, so a brace in it can break the format or take the placeholder, and the level ends up bound to whatever placeholder is in the joined text instead of the localized fragment alone. I only want to format the localized level string with getPlayerLevel(), then wrap it with the name and parentheses by plain concatenation. That keeps the name literal and leaves the localized text in charge of where the number goes. Escaping braces in the name is another fix, but concatenation is simpler.

In the success branch, when result["ok"] is true, parseResource(result["migrateResource"]) probably appends to the list and resList fields, and nothing clears them beforehand, so a second response adds to the first. I'll give both fresh UnityScript.Lang.Array instances just before parsing. A test should check that a name with braces shows as typed, and that two successful responses leave only one set of resources.